The code still lives under the old PelreLin.DIAStudio root namespace, even though the product now goes by DranoVel. The OPC UA tag-table builder and its neighbouring tag-configuration and notification types should sit under PelreLin.DranoVel instead, so that namespaces match the product name and every project in the solution keeps resolving its references consistently after the rename.

The OPC UA tag-table builder declares itself in PelreLin.DIAStudio.Programming.Project.Function.Opcua. It imports the Tag, Tag.Type, TagConfiguration and Project.Type namespaces under that same root. AllocateTagByte also spells out the fully qualified type ObservableCollection<PelreLin.DIAStudio.Tag.Variable>. The types it depends on are moving to PelreLin.DranoVel in the same sweep: the header and code-buffer classes in Opcua and the TagConfiguration enums and size helper. If this file keeps the old root, it stops compiling. I rename the namespace declaration, the usings and the fully qualified parameter type together.

I could alias the old namespace or drop the qualification on the parameter, but a plain textual rename keeps the change mechanical and easy to check. The table layout, offsets and checksum logic stay untouched. Other files need the same treatment, and some of them can drop usings for namespaces they no longer need. Any remaining "DIAStudio" string should still be searched for, in XAML, reflection or resources too. A build of the whole solution is the real test. Tag table output should come out byte-identical before and after.